Assigning a Point3D array to an extended slice of itself behaves wrongly. The self-assignment path reverses the whole array or leaves it alone, ignoring the start, length and step. It also never checks that the lengths match. It should behave like an ordinary slice assignment read from a snapshot of the source.

When dst and src are the same object, the current code takes a shortcut. With a negative step it calls Array.Reverse on the whole array. Otherwise it writes every element back to itself, which does nothing. The comment says start, length and step are not used on this path. That only holds when the slice covers the full array, so a partial slice such as a sub-range or a stride of 2 gets the wrong result. The mismatched-length error that slice assignment should raise never happens either.

I can't simply fall through to the general loop, because reading and writing the same array lets earlier writes corrupt later reads. So I'll clone dst first, typed as ApCadPrim::Point3D[]. If copy.Length != length, I throw ArgumentException with the "extended slice" message. Then I walk start by step, writing copy[i]. Tests should cover a full reverse, a partial reversed slice, a forward stride over an overlapping range, and the length-mismatch exception.